When an attachment or message object never gets created, the cleanup code still tries to release it. That throws, and the exception is swallowed, so the Redemption session is never released and a COM reference leaks. Cleanup should release every object that actually exists, even if others are null.

Today the cleanup block calls session.Logoff(), then Marshal.ReleaseComObject on msg (or rdoAtt in the second spot), then Marshal.ReleaseComObject on session. All of this sits in a try with an empty catch. ReleaseComObject throws when its argument is null, and the existing comment already says so. So if the earlier work failed before msg or rdoAtt was assigned, the throw skips releasing the session, and the empty catch hides the problem. The other file in this change has the same pattern, and its rdoAtt release is being given the same null guard.

The smallest fix is to guard each of these releases with a null check. That keeps the existing structure rather than splitting each release into its own try. A throwing Logoff still skips everything after it, and I leave that as is. A test should force the object to stay null and then check that the session still gets released.